When a single resource file has a local copy with the wrong md5, that copy is deleted, but the file is then skipped instead of being downloaded again. The player is left without the file. A deleted, corrupted single file should be queued for re-download.

In the download-list loop, entries not in `ExtractRes.PakFileListNotExist` with type `ResOper.FileInfoType.SingleFile` branch on `localFileExist`. The `true` branch does its own checks and may `continue`. Any other value falls into a bare `else` that always `continue`s. Because the code compares against `true` explicitly, `localFileExist` is probably a nullable bool. The third state, probably null, seems to mark "a local copy existed with a wrong md5 and was deleted". That state currently lands in the same `else` as "no local copy", so the file is never queued.

The smallest fix is to narrow the `else` to `localFileExist == false`. Only a truly absent file is then skipped, and the null case falls through to the normal queuing code below. The `true` branch stays as it is. Where the null value gets set is worth checking, to confirm that it means "deleted". I also update the comment so it states the exception.

A test should cover three cases:
- A single file with a deleted bad copy gets queued.
- A single file with no local copy and not in the embedded list is still skipped.
- The existing-file path behaves as before.